Several level behaviours are wrong, and the level tests do not catch them. When the player is hit, the camera path is not fully put back to the checkpoint: the running instruction is reset, but the queue of instructions still to come is not. Every level plays the same hard-coded track, and resuming from pause brings that track back instead of the level's own music. I want the camera path restored whole on a hit, each level to play and resume its configured music and tempo, a dead boss to stop firing, and the turret's burst confirmed, all covered by level tests.

Today the checkpoint in BehaviourManager copies the camera's instructions into NewQueue and records the running instruction with Peek. That leaves the running instruction at the front of the copy, unlike EntityBehavior, where the current instruction is not part of instructionsQueue. On restore, only currentInstruction is set back, so whatever the camera dequeued after the checkpoint stays lost. I will Dequeue when taking the snapshot and, on restore, assign a fresh copy of NewQueue so the checkpoint can be restored more than once. The test forces the first condition, checks that the path moved to the first queued instruction, places a Drone to cause a hit, and then checks that currentInstruction and instructionsQueue match the expected state exactly. That the checkpoint list starts at that instruction is probably true, but I still need to confirm it.

For music, GameManager reads musicId from the scene properties but still calls PlayBGM with "JSB_BADINERIE". InputsManager and PausedGame resume that same literal. All three should use Instance.musicId. A test that only starts a level would miss the two resume paths. So I override Level1's properties with a different track and bpm, start from the main menu, and check the BGM id and GetBPM. Then I resume once through Cancel and once through the PausedGame Resume button, checking the id after each.

I also want a test that a boss brought to one life point and shot off-beat is inactive within a few frames, and that BossShoots and BossFire are inactive with it. Otherwise its projectiles keep flying after death. Why the fire currently survives still needs a look. The long scripted run gains a check that the Turret ends with between 2 and 8 children, meaning it turned to the player and fired its burst. The range is wide so frame timing does not make the test flaky.